The world-select buttons for worlds 2 and 3 each carry their own copy of the rewarded-video logic: try Unity Ads first, otherwise AdMob. The copies can drift apart. I want one shared path so both buttons always pick and show a video the same way.

Right now TryW2 and TryW3 repeat the same branch. If IsVideoUnityAdsReady is true they set their flag and call ShowRewardedAd. Otherwise, if IsVideoAdmobReady is true, they set the flag and call ShowRewardBasedVideo. The only difference is whether trialW2 or trialW3 gets set. I'll move the provider choice into one private helper that shows whichever video is ready and returns whether it showed one. Each button then just assigns that result to its own flag. I prefer returning a bool over passing the flag in or writing it from inside the helper, because the helper stays free of per-world state and a third world can reuse it as is. GamePlayControl's item methods get the same treatment, with one shared helper, so the style stays consistent.

One edge case changes behaviour. Today, when neither provider is ready, the flag is left untouched. After the change it is set to false. If a flag was already true from an earlier tap, it would now be cleared, so I probably need to check how trialW2 and trialW3 are read later before accepting that. A test should pin down three things: with Unity ready, only ShowRewardedAd runs; with only AdMob ready, only ShowRewardBasedVideo runs; and with neither ready, no ad is shown and the flag comes out false.